The order-of-payment form and the acta-folio form load their grid the same way. Each splits the space-separated list of groups, looks up every group and skips the ones that are missing, all in its own copy of that loop. Each form also builds its own UPDATE of dbo.grupos_examen and repeats the full six-column key for the exam group. The regular-exam scheduling form has the same UPDATE. These copies drift apart easily. Parsing the group list and keying an update to one exam group should each happen in one shared place, and each form should only say which columns it sets.

Right now the constructor of this form walks lista_grupos split on spaces. It splits each record on '-' and calls Datos.Grupo with parte[0] as clave_materia and parte[1] as clave_grupo. When the returned table has rows, it adds a grid row from the first data row plus parte[2], which here is shown in the column between the subject name and the professor. buttonGuardar_Click then hands Datos.Consulta a literal UPDATE of orden_pago. That literal carries the WHERE on clave_tipo_examen, clave_ciclo_escolar, periodo, mes, clave_materia and clave_grupo. The folio form has the same loop and an UPDATE of numero_acta and fecha_acta. The scheduling form has an UPDATE of fecha_examen and clave_salon. Meanwhile the shared Datos class already holds FILTRO_GRUPO and parametrosGrupo for the SELECT in Grupo.

I want that one filter to serve both the SELECT and the UPDATEs. The SELECT uses the "g." alias and a plain UPDATE does not, so I'm turning the constant into filtroGrupo(tabla). I'm adding two helpers. GruposListados returns, for each listed group that exists, the split parts of its record together with its DataRow. ActualizaGrupo takes the SET clause, the six key values and any extra SqlParameters. It appends the key parameters from parametrosGrupo and probably runs the statement through Consulta.

I'm using KeyValuePair<String[], DataRow> rather than a new type. That gives callers both parte[2] and the row without another class. This form needs parte[2] and the folio form doesn't, so the parts have to be returned raw. The missing-group skip has to stay inside GruposListados. A record with fewer than two '-' parts already throws today, and I'll keep that behaviour rather than quietly change it. This form also reads parte[2], so a record without a third part still fails here exactly as before. In the scheduling form only the UPDATE branch moves. The INSERT stays on Consulta, because its column list isn't keyed by the WHERE. In that form the keys are trimmed before they're passed in, and that has to stay the same. The forms that now use KeyValuePair need System.Collections.Generic, and I should check that this file already imports it. Other callers of FILTRO_GRUPO, if any, still need a look.

A test should load a list in which one group doesn't exist and confirm that only the existing groups reach the grid, in list order, with parte[2] where it belongs. After saving, only the addressed row of grupos_examen should have orden_pago set, and the same holds for numero_acta/fecha_acta and fecha_examen/clave_salon. The parameter names in the SET clause must not collide with the key parameters.